On devices whose locale uses a comma as the decimal separator (German, for example), a placed building's position is saved with commas inside the numbers. That collides with the comma between x, y and z. The saved string then can't be read back, and buildings and objects load in the wrong place or fail. Positions should save and load the same on every device.

When a building is placed, MainController formats each coordinate with ToString("F2") and joins the three values with ",". The result goes into the "2/x,y,z/0/0-0-0/0" string passed to Player._updateBuilding. ToString without a culture uses the device's current culture. Under de-DE, 5 becomes "5,00", so the position field holds six comma-separated pieces. The reader splits on ',' and takes the first three, which gives wrong values. Swapping the separator to something else would break data already saved and any other code that splits this field on commas. The cleaner fix is to pin the number format to CultureInfo.InvariantCulture, so the point is always the decimal mark.

Every writer and reader of these strings has to agree. _spawningScript formats object and character positions and parses them with float.Parse in the same culture-dependent way, so those calls need the same treatment. I should also check the rest of the project for other ToString("F2") or float.Parse calls on this data. The tests should run _placeBuilding under a de-DE culture and expect exactly "2/5.00,0.00,3.00/0/0-0-0/0". They should also load a saved room under de-DE and confirm buildings and map objects land at the decimal-point coordinates. Negative values must still match the saved pattern.